The race input code no longer builds. InputSync still refers to INPUT_TYPE.NONE, WHIP, CHASE and HOLD, but the input enum's members are now prefixed with IT_, so those references fail to resolve. Other input code such as NetInputSync has the same problem with its INPUT_-prefixed names. The local input path in InputSync should compile again and behave exactly as before: the same button priority, the same sound effects when the input changes, and the same neutral state after an input is handed to the input manager.

InputSync tracks the previous frame's input in m_before_input_type so a sound effect plays only when the input changes. Each frame it starts from the neutral value and checks the buttons in a fixed order. Whip comes first, and it also resets the assist button when that button is active. Chase comes next, then hold. After an input is recorded with setInputMng, the local goes back to neutral. Every one of these spots names an INPUT_TYPE member that no longer exists under that name.

The cause is purely naming. The enum now uses IT_NONE, IT_WHIP, IT_CHASE and IT_HOLD. I could add aliases back onto the enum to keep the old names working, but that would leave two spellings for each value. Other callers are already moving to one scheme: NetInputSync is switching from INPUT_WHIP and similar names to the IT_ names. So I'll rename each reference in place. That covers the field initializer, the per-frame default, the three button branches and the reset after setInputMng. The branch order, the conditions and the sound calls stay exactly as they are.

The main risk is a pair of values that swap meaning under the rename, for example the old CHASE becoming something other than IT_CHASE. I should check the enum definition to confirm the mapping is one-to-one. Other scripts that use INPUT_TYPE still need a search for leftover old names. A useful test: press whip, chase and hold in turn and confirm each plays its sound once on change, that whip wins when several buttons are pressed, and that the stored value returns to IT_NONE after it is recorded.